The debug log can lose its most recent entries, since a line written just before a crash may never reach the file. Closing the log at application exit can also collide with an entry still being written. Each entry should be on disk once written, and shutdown should close the log cleanly.

After each entry, the write path calls gLogStream.Flush(true). But the text goes through gLogFile, a writer that keeps its own buffer on top of the stream. Flushing only the stream pushes nothing new to disk while the writer is still holding the line. So the writer has to be flushed first, and then the stream flushed through to disk. Relying on the writer's autoflush setting would be less explicit than flushing right here.

CleanUp calls gDebugLogging.CleanUpFiles() without taking _syncObject, the lock the writers hold. An ApplicationExit handler calling CleanUp can close the file in the middle of a write. I'll take that same lock around CleanUpFiles, not add a second one, so closing and writing are strictly ordered. I'll also drop the stray double semicolon. A test should write an entry, then read the file without closing it, and find the line there.